The card pop-up runs its title and description back through localization, but the card's texts it displays are already localized. The pop-up should show those strings as they are, so cards display their real wording instead of a failed or doubled lookup.

In this scene-building code, the pop-up's `_title` and `_desc` fields are wired to objects made by the `Text` helper. Judging by the comment I want to leave, that helper probably builds a localized text element, one that treats its content as a key to look up. `StoryItemPopUp` fills those fields with the card's own strings, and those strings are already localized. So they get looked up a second time and probably come out wrong or as missing keys.

The fix is to skip `Text` for these two and build plain `TextMeshProUGUI` objects through the generic `UI` helper, then hand the component to `Set`. I'll add a comment saying these are plain on purpose. Other callers of `Text` stay as they are. I still need to check that `StoryItemPopUp` declares `_title` and `_desc` as a type that a `TextMeshProUGUI` can be assigned to. I also need to check that `Text` didn't set up styling these objects now lose. A test should pin down that a card's text reaches the pop-up unchanged.